Several identifiers are misspelled: the duplicate-address check is called IsExit, and the form code has InitAbstruct, _RsswsTotalCount and _NewAddCout. These names mislead readers and make searching harder. They should be spelled correctly across the BLL, DAL, WinForms code and tests, with behaviour unchanged.

Right now the existence check for an RSS URL is named IsExit at both layers. The BLL overloads treat an empty address as already existing, and with myselfID of 0 they fall back to the plain check. Otherwise they go to the DAL overload that leaves out the row being edited. "Exit" reads like a control-flow word, not "exists". So this is a pure rename to IsExist, with no change in logic. Keeping an old alias isn't worth it, because every caller is internal.

Every call site has to move together or the build breaks. That covers the BLL calling the DAL, the two-argument BLL overload calling the one-argument overload, the edit form's duplicate check, and the test for IsExist with IDs 0, a and b. I'm folding the UI field and method renames into the same pass since they're the same kind of fix. The existing test assertions stay as they are apart from the method name, and they already pin down the own-row exclusion.